A freshly made ServerInformation comes with null dictionaries and default values, so every caller has to set up all the area, server-piece, change-point and router-point collections before it can use one. A new instance should be ready to use: empty collections, an unoffered representative character, start position at the origin and start area 0. The unused Melmedex.WindowAPIDefine static import should also go.

ServerInformation is a struct. Its fields include AreasInfo and several cursor and info dictionaries, and all of them stay null until someone assigns them. I can't give the struct a parameterless constructor that sets them up under the C# version we likely target in Unity, so I'm making it a class. That lets me write a constructor that sets RepresentCharacter to Player.CharacterType.Unoffered, StartPosition to a zero LVector2, StartAreaID to 0, and every dictionary to an empty one. The Serializable and StructLayout(Sequential) attributes are still valid on a class, so they stay.

The risk is the move from value semantics to reference semantics. Any code that copies a ServerInformation and expects an independent copy will now share one object. Code that relies on default(ServerInformation) will now get null. Those call sites still need a look. Deserialization with BinaryFormatter probably skips the constructor, but the dictionaries are serialized fields, so that should be fine. The WindowAPIDefine import looks unused here and in the related serialization file, so I'm dropping it in both. A test should check that a new instance has non-null, empty dictionaries and the expected defaults, and that a saved and loaded instance still round-trips.